The weekly gym event's day-5 shop-item reward and day-6 skill reward use the hard-coded ids "I1" and "S1". These don't point at the items the event is meant to give, such as the red pants. The ids should follow the scene's designated event reward item and skill so the daily rewards hand out the right things.

The event server data in GameData builds `server.rewards` as fixed strings, with a type letter plus a number for each day. For the shop item and the skill, the id 1 is written inline. That id has no tie to what the scene actually treats as the event's reward. If the item list changes, for example because hidden items get appended to `shopData._items` elsewhere, or the intended item isn't id 1, the event silently gives the wrong thing.

I'll build those two entries from constants on GameScene, the event reward item and skill. That keeps one source of truth next to the scene building, rather than repeating a literal here. I'll keep the "I"/"S" prefixes and the day order unchanged, and update the comment to name the red pants.

GameScene needs to expose those constants, probably as public consts. A test should check that day 5 and day 6 resolve to that item and skill, and that the other five entries are unchanged.